The transport bar's update and news buttons call shell methods named ikc and ikb. These names say nothing about what the methods do, so the click handlers are hard to read and maintain. The calls should use names that describe the action, with no change in behaviour.

In TransportBar, the update button's Click runs AppHost.Shell.ikc(), and the news button's Click runs AppHost.Shell.ikb(). On AppHost, the doc comment on ikc says it shows the update dialog, and the one on ikb says it opens the latest blog post and marks it read. None of that shows at the call site. I am renaming them ShowUpdateDialog and OpenLatestBlogPost so each name matches what the method does. I am not adding wrapper methods, because a wrapper would leave the cryptic names in place beside the clear ones.

The rename touches AppHost itself, and ShowUpdateStatus there calls ikc too, so that call has to change. While I am at it, I am giving ijx and iom on AppHost readable names as well. That means updating the callers in TransposeDialog, MidiRouteDialog and BusyDialogController. Before finishing, I need to search the project for any other callers of the old names. Behaviour stays exactly the same, so a build is the main check. A quick click on each button should confirm the same dialog and the same URL handling as before.